The loading sequence never reads the combat settings files: combat view, combat terrains view, general combat, and team configuration. Combat screens and team setup therefore run without their configured data. These files need to load at startup along with the other settings.

The loader yields a fixed list of settings parsers, each tied to a data path. The list covers map view, arena, sea combat view, goals, gaming, tutorial and others. Nothing in it handles ground combat or teams, so the matching files under Data are probably never parsed. The parser classes for them probably already exist elsewhere, or will need to be written against the same base as the others.

I will add four yields for the combat view, combat terrains view, combat config and team config, using the same constructor-with-path pattern as the rest. Order may matter if later parsers depend on earlier ones. I'll put them after the sea combat view entry and before goals, since goal or gaming settings may refer to combat or team data. That dependency is worth checking. The file names must match what ships under Data. A test should confirm that the enumeration includes these parsers with the right paths and that loading fills in the combat and team settings.